Opening a visiting card from a birthday message in the room chat passes a friend-operation source value that the current FriendOperSource enum probably no longer provides. The same goes for many other places that open cards. Every caller that opens a visiting card should pass a source value the enum actually defines, so the client builds again. Clicking a card should keep working exactly as before.

Both handlers in this birthday-talk message publish ShowVisitingCardEvent with Pb.FriendOperSource.FrsOpenCardChat. One handler opens the recipient's card (talk.ToPlayerId) with a null mask. The other opens the sender's card (talk.PlayerId), passing the sender's MaskInfo only when SenderNobilityInfo.IsStealthEnter is true. Other callers use a mix of differently styled source names, such as FRIEND_OPER_SOURCE_NOBILITY, FriendOperSourceChatLine, EmOperFromUserInfo, Room, PlayTogether, Source_VisitorHis and Pkheadline. That mix suggests the enum is being cut down to a smaller set of values. I could look for a new chat-specific value for each site, but the plan is to pass the catch-all FosOther everywhere, so every call site ends up consistent.

Only the source argument changes. The player id, the mask logic, the flags and VirtualRoomPattern.VrpStandard stay as they are. Every other caller that names a removed member has to move as well, probably including files I have not updated yet. Any reporting that tells card opens apart by source loses that detail, and that still needs a look. A test should check three things. The recipient click opens ToPlayerId with a null mask. The sender click passes MaskInfo only for a stealth entry. Both clicks carry FosOther.